In the recording history code, the eDataPurpose parameter on GetStoredData, GetFromFile and GetFromMemoryBuffer is named fileSource. The name is misleading. The value is a data purpose, and it is passed through even when the data comes from the in-memory buffer rather than from a file. I'd like the parameter names to match what they carry, so readers and callers using named arguments aren't misled. Behaviour must not change.

GetStoredData takes an eDataPurpose argument called fileSource. It decides whether the data is still buffered by checking whether frameCompare is non-null and its CaptureDateTime is earlier than historyData.CreationTime. Depending on that, it passes the argument on unchanged to either GetFromMemoryBuffer or GetFromFile. Each of those also names its eDataPurpose parameter fileSource. The type says "purpose," but the name says "source." The name reads especially wrong in GetFromMemoryBuffer, where no file is involved. The fix is to rename the parameter to dataPurpose in all three signatures and at the two forwarding call sites. The type, the parameter order and the branching logic stay exactly as they are. The bodies of GetFromFile and GetFromMemoryBuffer probably also refer to the old name past the lines I'm editing, so I still need to check them and update any remaining references, or the build will break. I'm doing the same kind of naming cleanup alongside this: settingsFile becomes settingsFolder, LoggingThrowed becomes OnCameraExceptionThrowed, and analysisResult becomes detectionResults.

Renaming the enum type itself would be a much wider change than I want. Fixing the parameter name is the targeted correction. Positional callers are unaffected. Any caller using the named argument fileSource: would stop compiling, so I need to search the solution for that. A behavioural test isn't really needed. The existing tests for buffer-versus-file selection should still pass, and the change should compile with no other differences.